AudioPlayDelayEffect stores a "kind" value and exposes it through a getter, but that value no longer serves any purpose. The effect also writes a debug log entry every time audio starts. The effect should carry only the state it uses, and starting playback should not spam the log.

Right now the second Init overload creates an AudioSource on the game object and loads the clip from Resources. It also copies the incoming kind into a field, stores goNext, and then delegates to the three-argument Init. The only reader of that field is getKind(). In step, the first call sets started, calls player.Play(), and logs "play " plus effectName through Log.d. That produces one log line per audio effect, which is noise rather than useful diagnostics.

I intend to delete the kind field, its assignment and getKind(), and to drop the Log.d call. Playback, the isPlaying check and the goNext/MovieNameStorage branch stay as they are. Before the getter can go, any caller of getKind() elsewhere in the project needs a look. Whether kind should also leave the Init signature and its call sites needs deciding alongside that. A test should confirm the effect still plays once, and still returns false while the clip is playing.